The achievements class mixes two kinds of gameplay hooks. Most hooks need only the settings, storage and platform. The main-level-completed and location-completed hooks also depend on the match-3 module and the quests. Having both kinds in one class body makes it hard to see which hooks tie social services to level progression, and to work on either side without touching the other. I want those two level hooks kept apart from the rest, with no change in behaviour for callers.

Right now the SocialServices static class holds every hook. OnMainLevelCompleted reads the current level from GameManager.Match3Module's default match-3 type, completes the LevelCompletedAchievement node whose level matches, and posts that level to the leaderboard. OnLocationCompleted completes the LocationCompletedAchievement node for the given index. OnMainLevelCompleted reaches into the match-3 module, while hooks such as OnLevelCompleted read only the winning streak from storage. I'm making the class partial and moving the two level hooks, unchanged, into their own file. Both parts then form one class that shares the private _achievementsSettings and CompleteAchievement, so nothing has to become more visible. A separate helper class would need those members opened up and would also change every call site. I'm updating the header comment to point readers to where the level hooks now live. The Init-before-hooks rule still applies to them.

Other files have stale usings. One has `using SocialServices;`, which is not valid for a class. It becomes `using static SocialServices;`. Another uses `MiniGames`, which I replace with a static using of Match3Engine.CollectLevelLogic. The rest of that file probably needs a quick check that it still compiles. A test should confirm that calling OnMainLevelCompleted at level 12 still completes the level-12 node and posts 12. It should also confirm that OnLocationCompleted still picks the node by locationIndex.